Inside the static class DownloadSetup, Main calls its own helpers with the class name in front: DownloadSetup.InstallArguments, and DownloadSetup.Install in both the silent path and the form's Shown handler. The prefix adds nothing and makes these lines longer and noisier. I want Main to call its own class's members the way the rest of a class usually does, with no change in behaviour.

Main is a member of DownloadSetup. It turns the command line into arguments through DownloadSetup.InstallArguments. If arguments is not empty, it runs DownloadSetup.Install with an empty progress delegate and the two-hour stop token, and returns the result synchronously. Otherwise it builds a form, and in the Shown handler it runs DownloadSetup.Install through Task.Run, passing a delegate that marshals progress onto the UI thread with BeginInvoke. Every one of these calls names its own enclosing class, and that is the only thing I want to tidy. Unqualified names inside a static class resolve to the same static members, so the silent path, the UI path, the token and the progress delegate all stay as they are.

I am changing only these three call sites and not going through the rest of the file for a wider style pass. That keeps the edit small and easy to check. One edge case needs a look: a local, a parameter or a lambda parameter in Main named Install or InstallArguments would shadow the method. I probably have none, and the compiler would catch any ambiguity. No new test is needed. The existing build, plus one silent run and one UI run, should behave exactly as before.